The import commands name the same database layer types in several different ways, for example "Arbeitsbestand" in one place and "ArbeitsSchicht" in another. The key-only import should use the single agreed name for the working layer, so that all import commands read and write that layer consistently.

This command opens a KapContext and looks up the working layer with First on SchichtTyp.Arbeitsbestand. First throws if no such layer exists, and .Value throws if the layer's Stichtag is null. The command builds a key-only container with ImportContainer.NurSchlüssel for that cutoff date. It then runs SaveContainerToSchichtProcess against the same layer type, with the last argument set to false. The layer enum now has a consistent set of names, and the working layer is called Arbeitsschicht, so both references here have to switch to it. Everything else stays as it is: the lookup, the cutoff-date handling, the order of disposal and the process arguments.

A plain rename is enough here, and I don't want any alias that keeps the old name alive. Mixed names are exactly what caused the confusion. The sibling import commands move to the same names at the same time: Basisschicht, VergleichsArbeitsschicht and VergleichsBasisschicht. Any other code that still refers to the old members needs a look. A test should check that the key-only import writes into the working layer, using that layer's own Stichtag.